When the client runs with TwoTier set, every call in the master proxy fails at once. The family, courier, sub-group, analyst, FII query, zonal and introducer lookups and saves all throw NotSupportedException instead of doing any work. In two-tier mode these calls should run the business layer in-process, with the current user's context. They should return the same results, out values and role-button lists as the service path. That lets a two-tier install use these master screens at all, without standing up the service. The service path must keep working unchanged.

Right now each method in this proxy has the same shape. If TwoTier is true it throws NotSupportedException. Otherwise it creates a master client through ServiceFactory.CreateMasterClient and forwards the arguments. The surrounding try then catches any exception and reports it. So two-tier mode is simply a dead end for every family, courier, sub-group, analyst, FII query, zonal and introducer operation. The comment at the top of the first method already says the intent: with TwoTier set, the local business layer is called in-process.

The fix is to fill each TwoTier branch with a call into the matching BLL class. That means bllFamilyMaster, bllCourierMaster, bllSubGroupMaster, bllAnalystMaster, bllQueryFIIConfDetails, bllZonalMaster and bllIntroducerMaster, each built from CurrentUserObj. I build a fresh BLL object for every call, just as the service path builds a fresh client for every call. The related proxy partials elsewhere in the project get the same treatment, so the two-tier pattern stays consistent across them. I keep the service branch exactly as it is. I could fold both modes behind one abstraction, but that would touch the working service path for no gain.

The main trap is argument order. The generated proxy puts out parameters first, while the BLL signatures put them where the method declares them. For most loaders the outs come last, but GetQueryFIIConfMasterView takes out vCount as its third argument, and GetQueryFIICheckGet_Details takes tnNextFormatNo at the very end. The setters (SetCourierMaster, SetSubGroupMaster, SetAnalystMaster) take out gMessage last on the BLL but first on the proxy. I have to check each call against the BLL signature, not copy the proxy line, and I note the order differences in comments where they are easy to get wrong.

Role buttons are the other difference. The service path assigns RoleButton directly from the proxy's out parameter. The BLL loaders hand back an array, so I pass the shared RoleButtonArrey field as the out target and then build RoleButton as a new List<string> from it. The other proxy files get the same change. If the BLL returns a null array, the List constructor throws ArgumentNullException. That exception lands in the existing catch and is reported like any other failure, so I don't add a separate null guard. GetZonal and GetIntroducerMaster return no role-button array on the local path. There I leave RoleButton alone, which means it keeps whatever an earlier load put there. On the service path GetZonal likewise does not assign it.

Nothing outside these branches needs to change for this file. The result variables, the exception capture and the return shape stay the same, so callers see no difference between modes. The BLL classes and method names I call must exist with these signatures and accept CurrentUserObj in their constructors. That still needs a check against the business layer project and its reference from this assembly.

A test should set TwoTier and confirm that each method reaches its BLL method with the arguments in the right positions. It should confirm that vCount, gMessage and tnNextFormatNo come back through their out parameters, and that RoleButton holds a copy of the returned array. It should also pin down the failure case: when the BLL returns a null role-button array, the call reports an ArgumentNullException instead of crashing. For zonal and introducer loads, the test should confirm that RoleButton is not touched. A matching run with TwoTier off should show the service path behaving as before.